The property setters in EmpresaConfiguracaoDfe (IdEmpresa, ModeloCupomFiscal, CscId, CscToken, SatCodigoAtivacao, SatChaveAssinatura, AplicarReformaTributaria) report changes through a call and an argument whose names are unclear, so nobody reading the model can tell what each setter signals or whether it names the right property. The same opaque pattern appears in the sibling Empresa models. Each setter should plainly announce a change under its own property's name, checked by the compiler, so bindings stay correct and the models can be maintained and renamed safely.

Today each setter compares the incoming value with its backing field. Strings use ordinal equality and the other types use plain inequality. When the value differs, the setter stores it and calls `aym` on `empresaConfiguracaoDfe`, passing a member of `Lorlaren.Core.av` such as `av.CscToken`. Neither `aym` nor `av` says what it does. The member names match the property names, so this is probably the change notification, keyed by some value that stands for the property. But I can't confirm from the setter that the value really is the property's name, and a rename of the property would not carry over to `av`.

I want each setter to call a clearly named notification method on the same `empresaConfiguracaoDfe` instance and pass `nameof(Property)`. With `nameof`, the string is fixed at compile time and follows any rename, which a table of constants never does. I'm keeping the rest of each setter as it is: the guard conditions, the order of assignment then notification, and the ordinal string comparison. That way only what gets raised changes, not when it gets raised. I still need to confirm that the new method exists on `ModelBase` or its partner, and that it raises the same event the old call did. I also need to check whether anything else still reads the `av` members, so they can be dropped or kept knowingly.

The same rewrite has to reach the sibling models: `EmpresaDadosCertificado`, `EmpresaProdutoAmostra`, `Empresa` and probably others. `EmpresaDadosCertificado` needs care. Its `Tipo` setter also notifies the computed `ExigeArquivo`, `ExigeSerial`, `IsA1` and `IsA3`, and its `Arquivo` setter notifies `ArquivoPrenchidoStr`. Each of those calls must switch to the `nameof` form of the same property, with none dropped and none reordered. Otherwise bound views would show stale derived values.

A test should subscribe to `PropertyChanged` on an `EmpresaConfiguracaoDfe`. For each of the seven properties, it should assign a new value and assert that exactly one notification arrives carrying that property's exact name. Assigning the same value again should raise nothing, and a string differing only in case should still count as a change, because the comparison is ordinal. For `EmpresaDadosCertificado`, the test should assert that changing `Tipo` raises the four dependent names plus `Tipo`. Changing `Arquivo` should raise `ArquivoPrenchidoStr` and `Arquivo`.